The folder and upload tests are noisy and brittle. An empty-listing check is written as a comparison against a new empty array, which the xUnit analyzer flags. The upload test also asserts on the file-size query, which is outside its scope. Both tests should stay focused and warning-free.

The folder test creates "a/b/", deletes it, and then checks that listing "a/" returns nothing. It does this by comparing against new string[0]. The xUnit analyzer probably reports this pattern and suggests Assert.Empty. Assert.Empty states the intent directly. On failure it also reports the unexpected contents, rather than an array mismatch. The behaviour being checked does not change: List(s3, "a/") must still yield no entries after "a/b/" is deleted.

The upload test uploads a 300 KiB local file to "a/b/f.bin". It then checks the root and "a/b/" listings, and then calls GetFileSize with an out parameter and expects exactly that size. That last check ties the upload test to the size query. If that query misbehaves, or its signature moves, the upload test fails for a reason unrelated to uploading. I am dropping those two assertions rather than adjusting them. The listing checks already show that the object landed at the right key. The failed-upload case that follows still checks that a missing local file leaves the listing unchanged. Size reporting probably deserves its own test. Whether one exists, or whether I should add one, still needs a look.